Kitchen tickets sometimes miss items. When the kitchen ticket for an order is printed, every kitchen-family item on that order ends up flagged as printed, including any item added to the order after the ticket's item list was read. Such an item never appears on a kitchen ticket, because later prints skip anything already flagged. Only the items that actually went onto the ticket should be marked as printed, so items added in the meantime come out on the next kitchen print. The counter ticket should behave exactly as it does today.

Right now imprimecozinha calls imprime_comanda with a filter for family 2 and impresso null or 'N'. That reads the matching items, prints them on the port from parameter 1129 and returns nothing. Then a separate update sets impresso = 'S' on every item of the order whose product is in family 2. The update does not repeat the impresso filter and has no link to the rows that were printed. If an item is inserted between the select and the update, for example from another terminal, it gets flagged without being printed, and the nvl(impresso,'N') = 'N' filter then hides it from every later kitchen print.

My fix is to have the flag follow what was printed. imprime_comanda already loads the items into a DataTable before printing. So I will add a.sequencia to its select and return that table, both on the early exit when there are no rows and after the print finishes. imprimecozinha then loops over the returned rows and updates each one by empresa, filial, pedido and sequencia. I considered re-running the same filter in the update, but that has the same timing gap. A single update with an IN list built from the sequences would also work. Per-row parameterised updates through the existing Executa helper are simpler, and kitchen tickets are short. This relies on sequencia identifying an item within an order, which is probably true and which I should confirm against the table's key. The other view that prints kitchen items gets the same treatment: it collects the printed sequences while reading and marks only those.

Edge cases: when nothing is pending, the empty table is returned and no update runs. If printing throws, the update is never reached, which matches the current behaviour. The counter print through parameter 1128 ignores the new return value, so it is otherwise untouched apart from the extra column in the query.

A test should print the kitchen ticket, insert a new family-2 item before the marking happens, and check that only the printed sequences are 'S' while the new item stays unflagged and appears on the next print. It should also check that an order with nothing pending causes no update.